If a repeating action is created while its key is already released (for example, the key was tapped and let go within the same frame), the repeat does not end cleanly. It should run the action once, call its end callback once, and then stop.

In RepeatingAction, CheckRepeatCondition evaluates shouldRepeat as soon as it starts. When the key is already up, the loop exits straight away and the stop path runs. This probably happens before the repeat coroutine has started, so Stop has nothing to stop yet. The repeat then starts afterwards and keeps going, and the run and end counts stop matching the intended "once, then done". I could reorder how the two coroutines are started, or add a flag that the repeat checks. The smaller fix is to make CheckRepeatCondition yield one frame before its first check. After that frame the repeat is running, so Stop can actually stop it. A key that is still held loses nothing, because the repeat's first run happens immediately anyway and the next only comes after 0.5 s.

I'll extend RepeatingActionRepeatsWhileTheKeyIsHeld so it covers this case. After the held-key part, with RightArrow released, the test resets the counters and creates a new RepeatingAction. It then runs 8 frames and asserts exactly one run and one end. I'll also update the test's comment to mention the already-up case. The existing per-frame expectations for a held key should stay the same, and running the test will confirm that.